The collection tests cover a plain payment, but not late fees or discounts. Nothing checks that a late fee added from the Moras menu shows in the installment list and the balance. Nothing checks that discounting fees caps at what is pending and settles them. Nothing checks that the "confirm collections by message" setting blocks an unconfirmed payment. Nothing checks that a payment with a fee discount settles the fee without counting the discount as collected. Overdue and paid installment colors are not checked either. I want these behaviors pinned by tests so regressions in everyday collection work are caught.

The test class drives the real loan form. It clicks menu items and answers the modal windows they open through a responder callback. The `cobrar` helper opens Préstamo ▸ Registrar Pago, turns printing off, fills `txtMonto` and presses `btnCobrar`. It never touches the discount box, so every payment in the tests carries whatever default discount the form starts with. Fee discounts go untested. To cover them, `cobrar` gets an optional `descuento` argument that defaults to "0" and is written into `txtDescuento`. Existing callers keep a zero discount without edits, and I don't rely on the form's own default.

The first gap is visual. The existing test already checks the column count and the cells of row 12. I want a line that the overdue, unpaid first installment shows in `Drawing.Color.Red`. It must not take the gray used for disabled items, which is an easy mix-up when a ListView's colors are set. Its mirror comes in the payment test: after the fee is settled by a discount, row 0 should turn `Color.Green`.

For fees added by hand, I start from the prepared loan. Today's fee is already due, so the current balance is 12,460, which is 12,000 plus 100, 50, 200 and 110. I open AgregarMoras, select the first installment, enter 25 and press Agregar. The row's Moras cell and `lblAtrassadoMoras` should then read 135, and the balance 12,485. Next comes Modificar Moras, which answers through a `frmInput`. I build a small function that takes an amount and returns a responder, so the test can discount twice. Asking for 136 is the boundary case. The user should get a message containing "no pasar de" plus 135 formatted as currency. Asking for exactly 135 should mark every fee row in the database as `cargoSaldado`, and their `Descuento` should sum to 135. Recomputing the balance with `calcularSaldo` should then give 12,350, with `rMorasCobradas` at 0. A discounted fee must not look like collected money.

The confirmation test turns on `Confirmar_Cobros_Por_Mensaje` and charges 1,350 with a 110 discount. The answerer closes the question without saying yes. I assert the question's wording begins with "¿Desea cobrar" followed by both formatted amounts. I also assert that no current (`vigente`) payment rows exist for the loan. A dismissed confirmation must not record anything. Then I turn the setting off and repeat the same charge. The payments should land as 50, 200 and 1,100, in that order. The single fee row should be settled with `Descuento` 110. The Cobrado cell of row 0 should read 1,150, the installment plus insurance, with the discount left out.

The message wording, the pending-fee cap and the split into 50/200/1,100 all come from the form and the loan logic. The message text especially still needs a check against what the form really shows, because the assertion matches on that exact prefix.

Edge cases I'm deliberately covering: a discount one unit over the limit, a discount exactly at the limit, and a dismissed confirmation. The test reads both the UI and the database, since a label can look right while the rows are wrong. The fee table adapter (`spMorasPrestamoID`) is queried fresh each time so no cached dataset hides a missing update.